On the friends screen, after scrolling to page 2 of the friend list and then blocking a friend (or unblocking someone from the blacklist), the refreshed list is wrong. It appends a page onto the stale cached list instead of reloading from page 1. Blocked friends should vanish, and lists should restart cleanly after block and unblock, just as they already do after a delete.

The friend-list reply handler replaces friendList[0] only when FriendPage is 1 and otherwise appends. So any full refresh relies on the caller resetting FriendPage first. The delete handler and the tab switch do that. The block path (blackEnter followed by getFriend) and the remove-from-blacklist path (which calls getFriend) do not. If the user had paged to 2, getFriend asks for the next page, and the blocked friend stays in the merged list. Php_14_5 likewise calls getBlack without resetting BlackPage, so the blacklist probably gets the same append-on-stale problem after an unblock.

I'll reset FriendPage to 1 right before getFriend in both places and BlackPage to 1 in Php_14_5. That matches the existing delete pattern and keeps paging logic in the handler unchanged. I'll update the comment to name these handlers. The request ordering race noted in those comments stays as it is. A test should page to 2, block a friend, then switch tabs. It should expect a second page-1 request, the blocked friend gone, and only the remaining friend shown.